The shared exception type and its namespace in the common library have been renamed, from TelriVikCom.EllerenExcept.EllerenException to TelriVikCom.MiwsExcept.MiwsException. The profile code still refers to the old names, so it no longer builds against the library. It needs to reference the current type so the wizard pages compile and keep their logging and error handling.

In this file, the method that builds the selected download info (it takes a dataSize out parameter) creates an EllerenException from logPrefix plus the method name. It logs entry through NtLogOut and catches EllerenException to call NtOutwithMode. Those names come in through the using directive for TelriVikCom.EllerenExcept. With the library type now MiwsException in TelriVikCom.MiwsExcept, the using directive, the construction and the typed catch all have to change together. The constructor and the NtLogOut, NtOutwithMode and SetParameter calls are used the same way in the other files that are changing, so this should be a rename only.

I am not adding a compatibility alias. The other pages, including ones that write the fully qualified name and the OUT_MODE_WARNDIALG constant, are moving to the new name as well. A build with no leftover EllerenExcept references is the real check. A test should confirm that a thrown MiwsException still reaches the typed handler.